Two problems in the parser. A group value made only of spaces is validated like real text, not treated as "no group restriction" the way an empty string is. And after a run of repeated "not" words cancels out, the word that moves into its place is not checked properly. Both should behave consistently.

The group-value check returns early only when value equals String.Empty exactly. A blank string such as a few spaces falls through to validation with an empty trimmed character list, so it is probably rejected even though it means the same as empty. I will test value.Trim() against String.Empty and return String.Empty, not the raw value, since the comment says only trimmed text is stored. A test should pin down that spaces alone give an empty result and no error.

In the expression loop, an even run of "not" entries is removed from ExprList with RemoveAt(I) and N decremented. Afterwards the code goes straight on to expression control for whatever now sits at I, which is the word that followed the run. When that word is not "not", I want to continue so it goes through the loop again, as the comment will say. I still need to confirm how continue interacts with the loop's I update, and what happens when a run ends the list. Tests should cover "not not x" and a run followed by an operand.